When a goo dies, its death sound is picked from arrays on the goo prefab's IngameSchwarm component, one per way of dying. That keeps the death sounds apart from the rest of the game's sound setup, so they are configured in two places and can drift out of step. Death sounds for every occasion (out of swarm, hit by rock, deep fall, spiked, poisoned) should come from the game's central sound controller, so one place decides what a death sounds like.

In the death handler, a switch on howWeDie calls PlaySound with a random element from a per-occasion array. Every branch does gooPrefab.GetComponent<IngameSchwarm>() twice, once for the array and once for its Length. So the sound set lives on the prefab's serialized fields: gooDeadOutSwarm, gooDeadHitByRock, gooDeadFall, gooDeadGotSpiked and gooDeadPoisened. Those fields must be filled on the prefab for each occasion. I want death audio to come from the sound controller the system already holds, system.somController, because other game sounds are probably configured there too.

I'll keep the switch and the random pick, and swap only the source arrays. Rock hits use deadByImpactRock, spikes use crushedSounds and poison uses deadPoisenedSounds. The controller's names don't line up one-to-one with the occasions. The outOfSwarm occasion takes deadThroughPing, and deepFall takes the controller array called outOfSwarm. I'm going by what each clip set is meant to sound like, not by matching names, and the naming is unclear enough that I'll check it against the controller before I finish. Reading from the controller also drops the repeated GetComponent calls on the prefab.

Edge cases: Random.Range(0, Length) with an empty array gives 0, and indexing that throws. So each of the five controller arrays must hold at least one clip in every scene that can kill a goo. Otherwise a death throws partway through the handler and probably skips the rest of the death visuals. Whether system is non-null at this point in every scene also still needs a look. The old prefab arrays may now be unused, which is worth checking. A test should load the level, kill goos through each occasion, and assert that the engine records no exceptions and that a sound is played for each death. It should cover deepFall in particular, the occasion the existing scratch test drives until the swarm is empty.